ControlHost misbehaves in two ways. Its finalizer runs full managed cleanup, touching the hosted control and event handlers from the finalizer thread. Nested property-change notifications also reset the reentrancy guard too early. Finalization should release only unmanaged state, and nested notifications should keep the outer guard in force.

The finalizer `~ControlHost()` calls `Dispose(true)`. The `Dispose(bool)` override then ignores `disposing` entirely. It nulls `ContentPropertyChanged` and unhooks `SizeChanged` and `LocationChanged` from `_control` no matter how it was called. On the finalizer thread that is wrong, because `_control` may already be finalized and UI objects should not be touched there. So the finalizer should pass false. The override should also guard both the handler clearing and the `_control` unhooking with `disposing`, rather than just relying on the corrected call. Other code may call `Dispose(false)` as well, so the guard belongs in the override. I still need to check whether the base `Dispose` is called later in the method and handles its own part.

In the property-changed dispatch, the `finally` block forces `_isGeneratingEvents` to false. If a nested notification arrives while the outer one is still running, the inner `finally` clears the flag before the outer dispatch has finished. After that, further nested calls are treated as top-level. I will capture the flag's value on entry and restore it, so only the outermost call clears it. A test should raise a notification from inside a handler and check that the flag is still true afterward. Another test should confirm that finalization does not touch `_control`.